The attribute that marks a method as the handler for an inclusive range of command ids is called RangeAttribute2. The "2" suffix says nothing about its purpose. Readers of handler methods and of the command router cannot tell it belongs with the Command attribute. It should get a descriptive name that matches what it does, and the behaviour must stay the same.

Today RangeAttribute2 holds a first id, a last id and a usesCustomParam flag. It allows multiple uses per method. Its two-argument constructor forwards to the three-argument one with false. The router checks `attribute is RangeAttribute2` and registers each such method for every id from FirstValue to SecondValue. The attribute's behaviour is fine; only the name is the problem. Sitting next to [Command(...)] on the same methods, the suffixed name reads like a leftover and suggests a clash with some other "Range" type. I'll rename it to CommandRangeAttribute, which pairs with CommandAttribute. I won't add an alias or keep the old name, because that would leave two spellings in use.

The class and both constructors change together. Then every user has to follow: the router's type check, and the handlers in the notes editor, AppointmentForm, ScheduleView, BaseDocumentForm and ChildViewBase. Anything else that still refers to the old name probably needs a search. A test should confirm that a method with several range attributes still gets each range registered, with both ends included.